Several methods in the sanitary browser form still have single-letter parameter names. SetToolMode and SetPivotMode take `b`, and selectZone takes `a`. Nothing in these signatures tells a reader what the value means, so they have to read each method body to find out. Give the parameters descriptive names that say what they stand for. Behaviour must stay exactly the same.

SetToolMode takes a bool `b` and flips a group of controls with it. It hides thirdPanel when `b` is true and shows the search, OK, action, LocZ1Up, save-connection-point and cancel buttons plus groupBoxZone. It also stores the value in IntegrationToolMode. SetPivotMode copies its `b` into MountingPivotMode. selectZone switches on a ConnectionPointTypes `a` and checks the matching radio button. The names carry no meaning. The doc comment on SetToolMode already talks about "tool mode", so `toolMode` is the obvious name. `pivotMode` matches MountingPivotMode, and `connectionPointType` matches the enum type.

This is a pure rename of parameters inside each method body. Every use of the old name has to change, including the negation that hides thirdPanel. C# callers that pass arguments by position are unaffected. Anything that calls these by named argument (`b:` or `a:`) would break, so that probably needs a quick search. The same kind of cleanup is probably happening in the variation and export code, and I'm keeping the naming style consistent with it. No logic changes. The existing behaviour should pin it down: tool mode true shows the tool controls and hides thirdPanel, and false does the reverse. ConnectionPointTypes.Pressure still selects radioButtonZone6, and unlisted types leave the current zone selection alone.